When a quest display is selected while no adventure quest is active, the GUI throws a null reference error because it reads the quest giver to tint the map. Selecting a display should work with no active quest, and the map tint should only change when a quest exists.

Right now, selecting a quest display dims the other displays and whitens the chosen background. It then immediately checks whether mAdvQuest.mQuestGiver equals "Jessica" to decide whether mAdvMapHouse or mAdvMapHospital is highlighted. If mAdvQuest is null, that dereference throws. That can probably happen before any quest is assigned, or after one is cleared. The exception stops the rest of the method, so the selection is left half applied.

The smallest fix is to guard both branches on mAdvQuest being non-null. The non-Jessica branch can't stay a bare else, because then a null quest would still highlight the hospital. With no quest, both map images keep whatever color they already have. I'm not adding a neutral tint, because nothing here says what that should look like. A test should select a display with mAdvQuest null and check that no exception is thrown. It should also confirm the Jessica and non-Jessica tints are unchanged when a quest is present. Other places that read mAdvQuest without a null check still need a look.